The pillar control panel has no test for its core behaviour. Pressing the panel starts the pillar turning, and pressing it again should slow it to a rest on one of the fixed 45° stops. The claw branch has to stay in step with the pillar, and the "rotation stopped" event has to fire exactly once. A regression test should catch any change that lets the pillar stop between stops or leaves the claw behind.

I want a test next to the abacus tests in PuzzleTests that drives PillarControlPanel the way a player would. The panel's references are probably serialized private fields, so I wire pillarSegment, clawBranch, commonPivot and screenShake with the existing Set helper. I give screenShake a default PerlinShake.Params so the shake code has something to read. OnRotationStopped gets a fresh UnityEvent with a counting listener. One EngineLoop.Step lets the panel initialise. Then I press slot 0, run 4 seconds so the pillar is well into its spin, press slot 0 again to brake, and run 10 seconds, which should be plenty of time to settle.

The assertions pin three things. The stop event fires exactly once, not on every frame and not once per press. The final yaw is a multiple of 45: I use Mathf.DeltaAngle on the rounded value so that wrap-around near 360 counts as aligned, with a two-decimal tolerance. The claw, placed at (2, 0, 0) with the pivot at the origin, ends up where that same yaw would carry it, within 0.001. That checks that the claw turns with the pillar about the shared pivot and does not drift or lag.